A take-out ticket can lose its items to a dining table's order. When dining table 1 is open and today's first ticket (number 1) is rung up and sent on order style 4, style 98 (the bar's tabs) or the bar screen, the items end up on table 1's order. The ticket is left without them, and the table's bill grows. A ticket's order should stay its own: its items and total are saved under the ticket, table 1 keeps exactly what it had, and a reopened ticket shows its items. I also want a test that pins this down on all three screens.

Before the first send, the ordering code checks whether the current table already belongs to another order. That check is `!CurrentSalesOrder.FlagSentToKitchen` and nothing more. If the used table holds an order whose id is longer than 10 characters, the new items are moved onto that order. The lookup goes through `App.MonkeyUsedTable.GetByTableID(App.CurrentTable.Id)`. For a take-out ticket, the "table" number is really the ticket number. So ticket 1 looks up dining table 1, finds its open order, and hands its items over. Nothing in that branch asks whether the order is a dine-in order at all.

The fix goes in that guard rather than in the lookup. Only a table's order should look up the order its table holds. I mean to add two conditions: `App.OrderStyle != 4`, and `CurrentSalesOrder.OrderDispatchType == SalesOrderDispatchType.DineIn`. Renumbering tickets so they never meet a table id would also avoid the clash, but it would touch every ticket screen and the saved data. The guard states the real rule where the merge happens. I am inferring that the bar's tabs and take-aways arrive with a non-dine-in dispatch type, and the test is what will confirm it.

The test has to make the collision happen. It opens table 1 through the existing touch helper, which gives the table an order with one item and a total of 12.95. That leaves the ticket number, which depends on what already ran today. In both databases, ValnoLor and IntelliConsole, the test records the highest `TakeOutID` and moves today's take-out rows back one day, so the new ticket is number 1. In `finally` it moves those rows forward again, but only the ones at or below the recorded id. It also restores `OrderStyle`, `OrderDispatchMode`, `SendButtonMode` and `CurrentDeliveryCustomer`, clears table 1, and marks the ticket settled.

The shared `Send` helper needs two changes. It must send more than one item, because a two-item ticket against a one-item table tells me where each item went. And it must let the test capture the ticket's id after the items are touched but before the send key is pressed. I will keep the one-argument form as a wrapper so the older tests behave as before. The drinks are touched with an aggregate that touches every drink rather than stopping at the first one that fails. When a screen has no drinks, it falls back to mains, taking as many as there were drinks.

Style 98 is different from the others. Its form is shown rather than run as a dialog, and the delivery-customer prompt has to be cancelled before ordering. After the send, the test touches a bill carrying a tag and presses order again. The reopened ticket must show two items, which checks that the tab opens again with its own items.

For each database, the test asserts these things:
- the ticket's order has `TableID` 1, so the collision really happened;
- it has two detail rows;
- its `TotalSalesAmounNoTaxNoDiscount` equals the sum of its `SalesAmount`;
- table 1's order still has one detail and a total of 12.95.

Finally, `UsedTable` for table 1 must still point at the table's order. The test runs as a theory over styles 4, 98 and 0.